In the command-line argument lookup inside `CmdLine`, the local that holds the portion of an argument after a matched option prefix is named `temp`. That name hides its purpose. It should get a descriptive name so the value-parsing branch reads clearly. Behaviour must not change.

`temp` is declared as an empty string next to `arg` and `foundMarker`. It is used in one branch only: when `arg` is longer than `Option` and starts with it under the chosen `stringComparison`, it receives `arg.Substring(Option.Length)`. Entries in `ValueDelimiter` are then tested in order against that string, and at the first one that is a prefix, `Value` becomes the rest after the delimiter and the index `i` is returned. So the variable always holds whatever follows the option text, and `remainder` says exactly that. A name like `afterOption` would also work, but `remainder` is short and fits the substring logic.

This is a pure rename of a method-local. I have to update the declaration and all three uses: the assignment, the `StartsWith` check, and the `Substring`. Nothing outside the method can depend on the name. The comparison mode, the length guard and the return value all stay the same. Existing tests for inputs where the option and value are joined by a delimiter should still pass without changes. It is still worth confirming that no other `temp` exists elsewhere in the method.